During the counter-attack phase, the turn player's counter units strike in the wrong horizontal direction. Every counter unit uses the other player's facing, so the turn player's counters hit squares behind them. Each side's counter units should attack in the direction they actually face.

SetTurnCounterAttack scans the board half opposite to the one SetTurnAttack uses. For each counter unit it multiplies the attack pattern's "x" by addHDir, whoever owns the unit. The comment says facing comes from addHDir instead of m_turnDir. Both sides' counters go through this loop, so the turn player's units get mirrored. addHDir is probably the other player's facing, and the turn player's units face the opposite way.

The smallest fix is to choose the sign per unit inside the offset calculation. I check m_Square[h, v].m_unit.GetPlayer() against m_turnPlayer. The turn player's units use -addHDir and the other player's keep addHDir. I keep the negation instead of switching to m_turnDir, because the two may not be exact opposites and the code here only uses addHDir. I also update the comment. A test should place one asymmetric counter unit per side and check that each hits the squares in front of it.